Equipment channels such as NMEA, Garterio and R&S report that they are up as Connected. They never say Active or Activated. Because of this the service never sees them as active, and a pending service invocation never completes. Connected should count as an active state, like Activated and Active.

Right now IsActive is true only when ChannelState is Active or Activated. The state-change handler finishes serviceInvocationResult with Done(true) only for those same two cases. The equipment channels announce activation as Connected. The NMEA channel does this on its first sentences. So those channels look inactive, and the invocation result is never completed. I'm adding Connected to the IsActive check and as a third case label beside Activated and Active. I'm also updating the comment so it says which channels use Connected.

In the enum, Initiated becomes another name for Activating, since NMEA's Connected arrives while it is still activating. Connected itself stays a distinct value. If it were an alias of Active, the new case label would not compile, because case labels must not repeat a value. A test should check that a Connected transition sets IsActive and completes a pending invocation with true. It should also check that Activated and Active behave as before.